The example host can only demonstrate the TM2 module check. It cannot show the build configuration rules running on a controller project. I want a way to run them from the command line and print each resulting build message, so the rules can be seen at work. The usage text should list it too.

Right now Program's switch knows only "tm2", and any other verb prints "usage: ExampleHost tm2 [module]" and returns 2. Start() registers only the Zallanex.Automation.OEM.TM2 assembly with the ComponentManager before it creates the IMXXXServices instances. That means the build rules, which probably live in Zallanex.Automation.OEM.BuildConfiguration, are never registered, and a build would find no rules. I'll add a "build" case that calls Start() and hands off to a separate command class. This keeps Program as a thin dispatcher, the same way Tm2Command is handled. Start() also has to register the BuildConfiguration assembly. The registration belongs in Start() rather than in the command, because tests call Program.Start() directly. The _started guard keeps repeated calls from registering twice.

I also need to update the usage line. Tests should pin down which rules the example project breaks, that a fresh project builds clean, and that an excluded controller yields no messages.